In the TRG_TopTransactionsHelper and TRG_TTData classes, ClassType, ClassParent and InheritsFrom use a class-reference type with the unreadable name __na21253d601aa31a4612b438b. It appears both in their signatures and in their TAliasType return attributes. Anyone calling these methods or reading the code cannot tell what the type is, and it does not match how the rest of the project talks about class references. These members should use the ordinary, readable TClass type, so the classes read clearly and line up with the other facade classes that follow the same pattern. Behaviour must not change.

Both classes carry the same block of TObject-style members, and each one delegates straight to TObjectHelper. ClassType returns TObjectHelper.ClassType(this). The static ClassParent(MetaClass Self) returns TObjectHelper.ClassParent(Self). InheritsFrom(MetaClass Self, AClass) returns TObjectHelper.InheritsFrom(Self, AClass). The logic is fine. The only problem is the class-reference type, which is spelled __na21253d601aa31a4612b438b. It is unclear what that name refers to, and it tells a reader nothing. Callers also have to write that opaque name whenever they pass an AClass argument.

I will use TClass in every place that name appears: the two return types, the InheritsFrom parameter, and the typeof inside each [return: TAliasType(...)] attribute. The attribute has to change together with the signature, or the alias metadata would describe a different type from the one the method actually returns. I will not add a local alias or a wrapper type to hide the old name, because that would just leave another indirection in place. The method bodies, the [TMethod(4u)] markers, and the MetaClass Self parameters all stay as they are. I still need to confirm that TObjectHelper's ClassType, ClassParent and InheritsFrom accept and return TClass, so that no conversion is needed.

The same block is repeated in other classes, such as TRG_WizardFactory and TRG_AIPFacade (where the type name carries the Borland.Delphi. prefix). Those classes need the identical edit so the project is consistent. Any caller that spelled out the old type name also has to be updated, so I will search the whole project for it. For tests, the build must succeed first. Then I want to pin down a few things. ClassType on an instance should return the same class reference TObjectHelper gives. ClassParent should return the expected parent. InheritsFrom should be true for the class itself and for its ancestors, and false for an unrelated class.